Our integration tests probe service readiness by opening a TCP connection to the port. Under Mono, that probe leaves a channel in the net.tcp listener, and a later client from the same address and port can then hang forever on open. The tests should wait for readiness without touching the listener.

Right now the API test fixture starts each executable and loops on a private Listening(port). That method connects a TcpClient to 127.0.0.1 and treats a SocketException as "not yet". It keeps polling every 200 ms and asserts that 120 seconds have not passed. The Schedule fixture and the DCS fixture each hold their own copy of the same probe. The trouble is the connection itself: Mono's net.tcp listener keeps the probe among its accepted channels, and that can break a real client later. So the check has to stay off the socket entirely and ask the kernel whether something is listening.

The DCS fixture in DeviceCommunicationProcess gets a public Listening that reads /proc/net/tcp. It looks for a local address ending in the hex port with state 0A, which means LISTEN. Here I drop the local copy and the System.Net.Sockets using, and call DCS.DeviceCommunicationProcess.Listening. The Schedule fixture gets the same treatment. One caveat: this only reads /proc/net/tcp, so sockets bound only on IPv6 probably are not seen, and the tests assume Linux. A test should show the loop still ends once the port opens and still fails when the 120-second limit runs out.